When a product is saved with its user fields shown, the detail row of user fields is not kept correctly. If the master row is refused because a required field is empty, the detail row has already been posted. Under Mono the child view then stops showing it, and the next save adds a second row with the same key. Saving the form with user fields filled in should store the product and exactly one detail row, with the value the user typed.

Right now BindingSourceBeforeSave always calls DoPost. In normal mode it calls PrepareBindingSource first. In user-field mode the detail row was already created after the master insert, so posting it here happens too early, probably before the form has written its active editor. The result is that the last value the user typed can be missed. Per the comments I'm writing, user-field mode should post on the master's BeforePost instead, so I'll move DoPost inside the normal-mode branch only.

The second half is the posting path that runs when BindingSource.Count is greater than 0. In user-field mode, if the master row is still Detached and has a CustomCheckRequired, I'll run that check before posting the detail. That way a refusal for a missing required field comes before this row is posted, instead of leaving it posted and orphaned under Mono. The test should leave the name empty, confirm the refusal, then fill the name and a user field such as QTD, save, and check that the product and its single detail row are read back with the value 5.